The scene harness cannot cover the next round of counter tests, which check payment, satisfaction and tips. The game manager's tip chance and satisfaction multiplier are fixed at zero and 100, so a test cannot tune them the way it tunes satisfaction. The mouse helpers send their messages outside the frame loop, not in the frame where the pointer acts as Unity does, so scripts that read input in Update see events in the wrong order. Unloading a large delivery also piles items onto a single row. The harness should mimic real play closely enough for these tests to be trusted.

Today the day scene builder hands GameManager a literal 0f for TipPossibility and 100f for SatisfactionMultiplier. Satisfaction already comes from settings, so tests can tune that but not these two. The tuning settings now gain SatisfactionMultiplier, defaulting to 100, and TipPossibility, defaulting to zero. I will read both from settings, so with no tuning the values match the old literals. MoneyMultiplier and WaitMultiplier stay as literals because nothing asks to tune them yet.

The bigger problem is the static Drag, Click, Touch and Part helpers on the scene class. Drag presses the button, runs a frame, and only then calls SendMessage("OnMouseDown") directly from test code, between frames. Click is similar: the frame runs first, then OnMouseOver and OnMouseDown fire, then the button releases, another frame runs, and OnMouseUp is sent after it. In Unity those mouse messages arrive inside the frame, after input is read and before the scripts' Update. Because the harness delivers them out of frame, a script's Update sees the button state without the message having landed, or the reverse. Tests that check coin payment and satisfaction after a hand-over depend on that ordering.

A separate host-side component fixes this: a hand with a queue of actions drained in its own Update during the next frame. Drag, Click, Touch and Part move onto it, and the scene class keeps none of them. I prefer moving them to patching the old statics, because the queuing needs a live MonoBehaviour, and that belongs to the host and not to the scene description. UnloadIncoming is the one caller in this file, so it switches to the hand's Drag and Part. The test base's Hand helper, and any other caller, also has to stop using the scene's statics. Those callers still need checking.

There are edge cases. The old Drag returned early if the item was destroyed mid-drag. The new one guards inside its send helper with a null check, so a consumed item is skipped without aborting the loop. Touch still calls the first body's SendMessage without a check, and guards only the second. The hand's drag loop runs 8 frames where the old one ran 10, so timing-sensitive tests that count frames may shift, and the opening wait is going from 0.5 to 0.6 seconds. Unloading placed items at x = -10 + 3·(count % 7) on a single row at y = -1. The catalogue now has 40 entries, so a saved day can bring more items, and those would stack. I will lay them in rows of 8, with y dropping by 2 for each row and wrapping after 3 rows. That keeps up to 24 items apart before positions repeat.

The tests should pin down a few things. A right item handed to a waiting customer lowers satisfaction by the tuned amount and pays a coin equal to the item's value. With default tuning, no tip ever appears. A right click through the hand opens the journal so End Day can be pressed. Nothing should log engine errors.